The ESC/POS receipt printing routine releases the printer connection through a hand-written try/finally, so the whole command-building and sending logic sits one level deeper than it needs to. It works, but it is harder to read and review than it should be. I want this routine flattened and written in the idiomatic style for disposable resources. Behaviour must not change: the connection must still be released on every exit, including a failed write or malformed QR data. The same bytes must go out in the same order, and the method must return true on success.

PrintViaEscPos picks a SerialPrinter for "USB" connections or calls CreateNetworkPrinter for everything else. It then opens a try block and does all of its real work inside it. That work is building an EPSON emitter, splitting the journal at the QR marker, assembling the command list (with the QR image and optional tail when QRCodeBase64 is present), writing every command, waiting 500 ms for the printer to take the data, and returning true. The finally block only calls printer.Dispose(). Nothing here is broken. The cost is readability: the whole body sits one level deeper, and a comment above the loop reminds readers that a throwing write still disposes.

I plan to turn the printer variable into a C# using declaration and drop the try/finally. The body then moves out one level, with no other changes to the logic. I considered a braced using block, but that brings back the same nesting I want to remove. Keeping the explicit finally is exactly the status quo. The declaration form disposes at the end of the enclosing scope, which here is the end of the method. So disposal still happens after the 500 ms delay and after the return value is computed, the same order as today. I'll move the note about throwing writes up to the declaration, since that is now where the guarantee lives, and remove it from above the loop.

Edge cases need checking against the old behaviour. If the SerialPrinter constructor or CreateNetworkPrinter throws, there is no instance to dispose, both before and after the change. That is because construction already sat outside the try. Convert.FromBase64String can throw FormatException on malformed data. Today that happens inside the try, so the connection is disposed. With the using declaration it still runs after the printer is acquired, so it is still disposed. The comment saying PrintAsync catches the exception and reports the printer as unavailable stays accurate, though I haven't re-read PrintAsync for this change. A write that throws partway through the loop likewise disposes before the exception propagates.

Nothing else in the file needs to change. The method signature, return value and command sequence are identical, so callers, including whatever CashDrawerService relies on nearby, are unaffected.

For tests, the guarantees worth pinning down are these. Disposal happens once when a write throws. Disposal happens when QRCodeBase64 is not valid base64, and the FormatException still escapes PrintViaEscPos. A successful run writes Initialize, LeftAlign and the journal first, and FeedLines(3) and FullCut last, then returns true. The concrete printer types are created inside the method, so these tests probably need a seam for injecting a fake printer. If no such seam exists, a careful review of the refactor may be the practical check.